When a plan is emailed as a PDF and the printer settings do not read from the secure directory, the email points its attachment at a MyPlan.pdf in the session email folder that was never created there, so the attachment is missing. In that case the email should attach the PDF that was actually generated. The secure-directory behaviour should stay as it is.

Right now the email setup always sets emailInformation.fileNamePdf to Path.Combine(emailDirectory, "MyPlan.pdf"). The PDF is moved into the email folder only when printerSettings.readFromFileInSecureDirectory is true, and the existing comment already notes that on the other branch fileNamePdf names a path this method does not create. GenerateWebPrintToFileWithoutEmail hands back the real location through pdfFileName. In the non-secure case nothing ends up at the email-folder path, so the attachment path is wrong.

I'll make the assignment conditional. With the secure flag set, fileNamePdf stays as the MyPlan.pdf path, which matches where the move puts the file. Without it, fileNamePdf is pdfFileName and the file is attached where the generator wrote it. I could copy or move the file into the email folder on both branches, but that would widen the move that the code itself calls nasty. Attaching in place is the smaller change. I'll also reword both comments to describe the two cases.

A test should pin down that, with the flag off, fileNamePdf equals the out pdfFileName and that file exists. With the flag on, it should still be the MyPlan.pdf path in emailDirectory.